The controller observer base no longer fits the rest of the code. The model types have moved to the ControllerService.Datastore.Model namespace. The Milan conformance enum now calls its "no support" value NotSupported. Subclasses elsewhere already override the callbacks publicly and call IsMilanTalkerOrListener. The base also has no way to tell observers that the controller went offline, and no way to pass channel-level input connection changes through wrapping observers. It should build again against the new names and expose those two notifications, so observers that hold per-controller state can react.

Today ControllerObserver imports ControllerServiceModel.Datastore.Model and offers two IsMilanEndpoint overloads, one for ControlledEntity and one for AvdeccEntity. The AvdeccEntity overload rejects entities whose Milan value is MilanConformance.None. The observers derived from it, such as the counters datastore and the connection tracker, now use ControllerService.Datastore.Model. They call IsMilanTalkerOrListener and override the library callbacks as public. So the base has to move to the same namespace and take the same helper name. I am renaming the helpers rather than adding aliases, because "endpoint" was vague and a Milan entity that neither talks nor listens is exactly what the filter excludes. The enum comparison changes to NotSupported. A null AvdeccEntity still returns false.

I also add two virtual no-op hooks. OnControllerOffline lets observers that cache per-controller data clear it. The connection tracker now keeps a dictionary of current connections and a set of remote controllers, which probably need emptying when the controller drops. onChannelInputConnectionChanged is not a callback of the library's observer, so the library never raises it. Wrapping observers need to forward it to the observer they wrap, and that forwarding still needs a look. I am marking the class partial so the remaining pieces can sit in another file.

Every IsMilanEndpoint caller in the project has to be renamed, and the other imports still pointing at the old namespace need checking. Tests should pin down that IsMilanTalkerOrListener returns false for null, for NotSupported, and for a Milan entity with neither capability. It should return true for a Milan talker or listener. The two new hooks should do nothing unless a subclass overrides them.